In the settings panel, the general page and the fight page show at the same time (issue 44.2). The speed buttons, name and account text and the other general controls stay on screen next to the fight page's combo and select toggles. Switching tabs should show only one page at a time, like a real settings screen.

In the prefab registration for SettingPanel, all the parts sit directly under Panel_Setting. This includes SpeedBtn1/2, Speed1/2, bugBtn, feedBackBtn, AutoBtn, AutoBtn1, Cscbtn, SpeedBtnTxt, nameTxt, accountTxt, RoleIcon, the titles and the ComboToggleList/SelectToggleList toggles. ShowPage switches settingObj and fightSettinObj, but those containers hold none of them, so hiding a page hides nothing. I move each general part under settingObj and each fight part (ComboTitle, SelectTitle, both toggle lists) under fightSettinObj. I use SetParent with worldPositionStays false so the local layout stays the same. The other way would be to have ShowPage toggle every control by hand, but that duplicates what the page containers are for.

Paths change as a result: nameTxt becomes Panel_Setting/settingObj/nameTxt and SpeedBtn2 becomes settingObj/SpeedBtn2. The toggles move under fightSettinObj, so the tests that click or find them by path need updating. A test should check two things. Before the fight tab is opened, ComboToggleList[0] is not visible. After switching to the fight page, nameTxt is not visible. The saved combo and select choices should still round-trip.